Several test classes for the statistical chart extension each keep their own private copy of a helper that paints a chart into a bitmap, and some also copy a helper that turns jagged series arrays into a two-dimensional value table. The copies are nearly identical, except that one paints at a wider size. The tests should share one implementation so that fixes and size changes happen in one place.

This test file has a private static Paint(Chart) method. It creates a 400×300 Bitmap, gets a Graphics from it, calls chart.PaintChart over that rectangle and returns the bitmap. The pixel tests use the result together with AxisX.ValueToPixel and Axis[0].ValueToPixel, and one test paints only to check that drawing doesn't throw. Other test classes have the same method word for word, except the legend box tests, which paint at 500 wide. One class also has a Rows helper that packs double[][] into double[,], and another does the same packing inline. The tests already share an internal Host class with NewChart and Attach, so that is where both helpers belong.

I'll put Paint on Host with an optional width that defaults to 400 and keep the height at 300. That lets the legend tests pass 500 and every other caller keep the old size, so pixel coordinates and the width checks in the legend tests stay the same. One parameter fits these cases better than two methods. Here I only delete the local copy and route three call sites through Host.Paint, with no change in behaviour. The Rows and Paint copies elsewhere go the same way. No new test is needed. The existing pixel assertions are the check that the shared painter still renders at the same size.